Several data-access helpers build column and table identifiers in inconsistent ways. Table names go through the shared name cleaner, but field names are wrapped in the database's begin and end delimiters by a private helper that each class copies for itself. A field name that already carries delimiters, or one that needs patching, can therefore come out double-wrapped or malformed in SELECT, WHERE, MAX, UPDATE and INSERT statements. Every identifier in generated SQL should be quoted the same way, whether it names a table or a field.

At present FindFieldValuesByOtherValues and GetMaxValue send the table name through NameCleaner.Instance.PatchNamePutDelimiters. Each field name instead goes through a local Delimit, which simply concatenates DataBase.Instance.BeginDelimiter, the name and EndDelimiter. So a field passed in already wrapped, like "[Name]", ends up inside a second pair of delimiters. Any patching the cleaner applies to table names never reaches column names. The statement builder and the merge utility each carry an identical copy of Delimit, so the mismatch appears in every piece of generated SQL.

I could fix Delimit in place, for example by stripping existing delimiters first. That would still leave three copies of the same logic, and they could drift apart again. Routing every identifier through PatchNamePutDelimiters gives one rule for tables and fields. The private Delimit methods can then be deleted from this utility, from the select-statement builder and from the merge utility. In the WHERE clause, the branch for null and DBNull values, which emits IS NULL, should quote the field the same way as the placeholder branch. Placeholder indices must stay aligned with names, because parameter values are still taken from otherValues in key order.

Related cleanup goes with this. The logged-table match should compare cleaned table names on both sides rather than stripping delimiters by hand. The scalar and set utilities can share one helper that filters parameters. The cleaner's exact output for bare, already-delimited and schema-qualified names probably needs a look, so I'm not assuming how it treats dots. Tests should check that a bare field and an already-delimited field both produce a single pair of delimiters. They should check that null values in otherValues produce IS NULL, and that GetMaxValue quotes its field like its table.